On the property tax lines, the 납부지연 가산세 (CC21) that the 가산세 계산 dialog produces keeps standing even after the tax due it was calculated on changes. If a user runs the calculator and then types a 기납부세액 (CC19), or the tax due moves for any other reason, the penalty still reflects the old amount and the total is wrong. The calculator's figure should count only while the line's tax due (CC17 − CC18 − CC19) is the one it was made on. Once that changes, the screen should work out the penalty again itself. The result must also survive 편집제한 and 편집허용.

Today `_CC21_Click` runs `neoAddTax200101` and writes the result into the line's INPUTDATA as `CC21_n`. `AddTaxDelay` returns that value whenever `CC21_n` is non-empty, before it even works out the tax due. After that the stored figure ignores CC17, CC18 and CC19 completely.

The existing test hides this. It sets `_CC19_1` to 1,000,000 only after the calculator has run, and it expects 356,400 (20,000,000 × 81 days × 0.022%). That figure is based on a tax due the line no longer has.

I could clear `CC21_n` whenever CC19 is edited. But the tax due can also move through CC17 or CC18, and through recalculation paths other than one cell's edit. Clearing on every path would be fragile.

Instead, `_CC21_Click` will also store the tax due it worked from, as `CC21TAX_n`, alongside `CC21_n`. `AddTaxDelay` will compute the tax due first. It returns the calculator's value only when `CC21TAX_n` is present and equal to that tax due. Otherwise it falls through to `DM6.AddTaxClac_Delay` with the same tax figure, so the amount is worked out once and reused.

One consequence: lines saved earlier with a `CC21_n` but no `CC21TAX_n` will now get the screen's own figure instead of their stored result.

Comparing doubles exactly should be acceptable, since these amounts are whole won, though it is worth keeping in mind. 편집허용 recomputes the lines under new UIDs and carries INPUTDATA keys over by prefix (`CC20_`, `CC21_`, `_CC15_`…). `CC21TAX_` has to join that list. If it doesn't, the basis is lost on the round trip and the calculator's result silently drops.

The test should type the 기납부세액 before invoking `_CC21_Click`. Then the calculator's figure is 19,000,000 × 81 × 0.022% = 338,580, and the sum becomes 28,264,780. Both must be unchanged after 편집제한 and 편집허용. Then it should change `_CC19_1` to 2,000,000 and assert that CC21 becomes the screen's own figure on 18,000,000 over 70 days, truncated. That pins down both halves: the calculator's figure stands while the basis holds, and it gives way when the basis changes.